When a numeric string uses exponent notation, such as "1.5e-3" or "2,5E+4", the routine that guesses the decimal separator picks up the 'e' or 'E' as the separator. Values in scientific notation then parse wrongly. The exponent letter should never be taken as the decimal mark.

The loop in Module1 walks the characters of str and keeps the last character that is neither a sign nor a digit as separator, using char.IsNumber to skip digits. That works for "1,5" and "-0.25". In "1.5e-3", though, the 'e' comes after the '.', so it wins, and every later step treats 'e' as the decimal mark. The fix is to skip 'e' and 'E' in the same condition that already skips '+' and '-'. That is the narrowest change. Allowing only the characters ',' and '.' would be a bigger shift in behaviour, because the routine clearly means to accept any non-digit mark.

One edge case is a string whose only non-digit is the exponent, such as "1e5". There separator keeps whatever value it had before the loop, which probably still needs a look. The comment should be updated to name exponent letters. Tests should check "1.5e-3" giving '.', "2,5E+4" giving ',', and "-0.25" still giving '.'.